The test suite does not cover two areas of gameplay. The first is what happens when something hits a breakable physics prop. The second is a group of small demo and utility components: the effect picker, the Test2/TestInstance demo scripts, the zone and the minimap snapshot. These pieces may be unfinished or may silently regress, and nothing would catch it. I want headless tests that drive each one through the fake engine and check the behaviour a player would see. That way the demo scenes and breakable props stay working as the port continues.

Several of these components are probably thin or partly stubbed. I will check each one, because other parts of the project are also being filled in, such as the weapon shop's random gun purchase. The breakable prop case needs a PhysicObject with a Rigidbody and a BoxCollider, with breakable set to true. After one frame, I send it an OnCollisionEnter from a ball whose relativeVelocity is 4 to the right. The outcome I want pinned is that the ball's velocity ends up halved to 2 to the right, and that the prop's rigidbody is no longer kinematic. In other words, the hit has knocked it loose.

For the demo pieces I use one scene and one test, because they share setup through NewGame. GUIEffectPicker should draw a button named after each FX transform. Something in the Test2/TestInstance pair should pull a timeScale of 20 down to 15 within two frames, and I need to confirm which script does that. Clicking "useNull" should leave the first entry of Test2's private trs list unparented after three frames. A PhotonView RPC "Test" called with 5 should log "got 5".

The minimap case is the most setup-sensitive. The object has to start inactive so I can attach the camera child and the image renderer before activation. A main-tagged camera and a Zone with radius 10 must exist. CreateMapSnapShot should then scale the image to 26×26×0 and restrict the map camera's cullingMask to the UI layer. I check the exact vector, so any change to the scale formula will show up. I read the private field through reflection rather than widen its visibility.